When the app starts with files passed on the command line, one file that fails to load silently aborts all the rest, and the user gets no message about what went wrong. Each file should be tried on its own, and a failure should be reported to the user. Separately, the form leaks a graphics object each time it measures a column width during startup.

Right now the startup code wraps the whole loop over command-line files in a single try with an empty catch. If AddFileToList throws for one file, every remaining file is skipped and the exception is swallowed, so the user sees a partial list or nothing, with no explanation. Meanwhile hasPendingFiles stays true because it was set from files.Count beforehand, so later logic probably acts as if files are queued. I'll move the try inside the foreach so one bad file doesn't stop the others. In the catch I'll show ex.Message in a MessageBox owned by this form, with Text as the caption and the error icon, and clear hasPendingFiles. A test should feed one bad path between two good ones and expect both good files in fileListView plus one error dialog. It should also check that the File.Exists filter still skips missing files quietly.

Clearing hasPendingFiles on any failure is a blunt choice: even if other files load, the flag ends up false. That's acceptable for now. It's still worth checking what reads that flag, to be sure nothing expects otherwise.

While in this method, the column-width calculation calls fileListView.CreateGraphics() inline and never disposes the result. I'll put it in a using block, keeping the same MeasureString call and the 1.3 factor.